The codebase has local variables with unclear or misspelled names, such as DateXey/DateYey in the date-column comparer, mesee, altgz10pc and saltaAggiornamen. These make the sorting and statistics logic harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In the list-view comparer's date case (case 1), the two parsed dates are held in DateXey and DateYey. The names are unclear and use a capital letter, unlike normal local style. The code parses each row's SubItems[SortColumn].Text with Convert.ToDateTime and sets CompareResult from CompareTo. I will rename them to dateX and dateY, matching the listviewX/listviewY pair they come from. The parsing, the comparison and the culture-dependent throw noted in the comment all stay as they are. I will not touch the odd indentation or the missing space after the equals sign, so the change stays a pure rename.

The same cleanup runs through other files. mesee becomes meseEsaminato, risultato1/2 become primoNumero/secondoNumero, altgz10pc becomes esitiVincenti, saltaAggiornamen becomes saltaAggiornamento, and numVersion/numVers become combinazioni/combinazione. The comment that mentions saltaAggiornamen also has to be updated. Every use of each name must change together, or the build fails. A test that sorts a date column ascending and descending should give the same order as before.